The launch code in GalviVo.Game.Launch carries many `using` directives for GalviVo.Core namespaces it never uses, such as Advertising, Airports, HumanResources, Missions, Pricing and Routes. Trim them so every import in each GalviVoLaunchRunner partial file reflects a real dependency and the code stays readable.

This partial of GalviVoLaunchRunner imports a long list of Core namespaces: Advertising, Airports, HumanResources, Missions, Pricing, Reputation, Routes, SaveLoad, Training and World. As far as I can tell, nothing in the file draws a type from them. The other launch partials have the same clutter, and some of their imports (Scenarios, Saves, GalviVo.Game.Core and others) probably point at namespaces that no longer exist or were never filled. Dead imports hide which subsystems launch really touches. The risk is that a type name is resolved only through one of them, including through an alias or an extension method. So I check each file instead of blanket-deleting.

I keep the namespaces that stay in use, such as Accounting, Aircraft, Airframes, Balance, Campaign, Contracts, Engines, Factories, Fleet, Headquarters, Research and Simulation. I also keep the AircraftCatalog alias. The real test is that the assembly still compiles cleanly with no new ambiguous-reference errors and with behaviour unchanged.